The shared data library has renamed its enum members: field control types, transaction types, field types, template types, permission levels and user types. The company list editor, like several other view models and Web API helpers, still refers to the old names, so the code no longer builds against the library. Bring these call sites in line with the new names without changing how anything behaves.

CompanySectionField builds a synthetic "Name" field using FieldBase.ControlTypes.Text. When an item is saved, it creates an add transaction if the item's Id is 0 and an edit transaction otherwise. Its transaction observer resets the list when either of those transaction types is applied. All three places name enum members that no longer exist. The library now uses CT_TEXT_FIELD for the text control and NEW_COMPANY and UPDATE_COMPANY for the company transactions. I could add aliases in the library to keep the old names compiling, but that would leave two spellings for one value and allow drift. The other call sites are being renamed to match, so I rename here as well. The behaviour must map one to one: the save path still marks new items active before committing, and the observer must listen for exactly the same two types that the save path creates. If it doesn't, the list silently stops refreshing.

The company endpoint in the Web API uses the generic Create and Update transaction types rather than this company pair, so it has to be moved onto NEW_COMPANY and UPDATE_COMPANY to agree with this class. Other view models and list helpers need the same treatment for text, number, multi-select, project-list and WBS controls, for the report-generated transaction, and for the permission, user-type and template-type checks. Once those are done, a few using directives become unused and can go. A test should confirm that saving a new company produces a transaction the observer reacts to, and that an edit does too.